The part does not build. Its pages and controls load images through My.Resources, including LeftNew, LeftNewRed, Logo, RightNew, RightNewRed, move, movered, 关闭灰, 关闭红, 加页1 and 加页2, but the resource module in this part has no members with those names. None of these images exists anywhere in the tree. The part should compile and run, and every one of these names should return a usable image.

In this file the Resources module inside My.Resources already serves a set of image properties. Each one calls the private Blank() helper, which probably hands back a fresh empty bitmap. The code that uses the part, such as the page tiles with their arrows, move grip, close and add-page pictures, refers to further names that this module does not define. Those references fail to resolve. No image files exist to embed, so I cannot add real resources. The simplest consistent fix is to add Friend ReadOnly properties with exactly the names the callers use, each returning Blank(). That matches the existing entries and the sibling resource modules in other parts.

The names have to match the callers exactly. That includes the lower-case move and movered and the Chinese identifiers. I will keep them as they are and not normalise them, because renaming would mean touching every call site. Each call still gets a new bitmap, so callers that dispose an image do not affect each other. A build check should confirm that every referenced name now resolves. A small test can check that each new property returns a non-null Bitmap.